Several of the home, My Plan, Add to Plan and timer tests cannot check the screen directly after an awaited step. They poll for up to 30 seconds until a condition holds, and one test also sleeps for a second. Page and view-model refreshes finish some time after the awaited tap, menu navigation, restart or plan regeneration returns. This makes the tests slow and vague about ordering, and it hides whether the UI is actually up to date once an action completes. The state a user would see should be settled when the action returns, so the tests can assert it immediately.

In this test class the only way to observe most refreshes is the `Until` helper. It loops until a condition is true or its timeout passes, which defaults to 30 seconds. Its comment says that both the timer's real 500 ms ticks and the pages' refreshes run on tasks of their own. So `OpenMyPlan` waits for `vm.Sessions.Count > 0 || vm.NothingAtAll` after the menu navigation. The regenerate test waits for `NothingToday` and `BuildingPlan` to clear. The restart test waits for the home `Sessions` list to become non-null. The Cancel and Save edit-mode tests wait for the session count. The Add to Plan tests wait for `SelectedSubject` or `Subjects` to load. The ELNORIO test waits for the `live_version` preference and for the warning popup. One test even waits for two sessions and then sleeps a further second, only to assert two sessions again.

The root cause is that loading is fire-and-forget. The History suite says so directly: its refreshes come from the constructor and `OnAppearing` without being awaited, so `Settle` cannot see them. My Plan, Home and Add to Plan probably behave the same way. Polling in the tests treats the symptom. It also means a refresh that silently never finishes only shows up as a timeout, and a refresh that arrives late is never noticed.

I could make `Until` smarter, for example by settling between checks the way the History helper did. That still leaves the tests unable to say when the UI is correct. The better fix is on the app side: page loads and post-action refreshes should be part of the awaited work, so that by the time `app.Menu`, `app.Tap`, `RestartAsync` or `app.Settle` returns, the view model already holds its final state. I still need to check which constructors and `OnAppearing` handlers start loads without awaiting them, and make sure the test harness's settling waits for them. Then every poll that only covers a refresh becomes a plain assertion. `Until` stays, because the study timer really ticks in wall-clock time and the timer tests still need to wait on it. Its comment should then mention only the timer.

There are some edge cases. `OpenMyPlan` is also used for an empty plan, so it must not assume sessions exist. The empty-plan path must have `HasNoSubjects`, `NothingToday` and `NothingAtAll` set when navigation returns. The ELNORIO check on reopening My Plan has to have written the `live_version` preference and pushed the warning popup before the menu call returns. After a restart, the study reminder popup must already be decided by the time I check `Popups<StudyReminderModal>()`. Edit-mode Cancel must restore the original count and Save must drop exactly the two doomed sessions, both settled by the time the tap returns. The timer screen's `StudyTime` must read "00:20:15" as soon as the edit is saved.

The History tests change alongside. Their retrying `HistoryDays` helper becomes a plain read of the page's `Sessions`. That includes the check that a session reads "Completed" after the item page closes, which depends on History refreshing as part of the awaited close. A few parameterised cases in other suites are also trimmed. Those are separate from the waiting problem, and I will leave them alone here.

The tests should now pin down ordering, not eventual consistency. Each assertion comes straight after the awaited action, with no retry and no sleep. If a refresh slips back to being unawaited, these tests fail immediately rather than passing after a delay.